If no audio source is assigned to forceSound in ForceApplicationL5, the level throws a null reference error. This happens on Awake and again when the force key is released. The level should run silently without crashing when the sound is missing. The same problem probably exists in the other force, altitude-bar and ball-spawning scripts.

Right now Awake calls forceSound.GetComponent<AudioSource>() before it checks whether forceSound is null. An unassigned inspector field therefore throws before the null check ever runs. The result of that call is discarded anyway, since forceSound already holds the AudioSource set in the inspector. The release branch also calls forceSound.Stop() with no guard, so it fails the same way every time the key comes up.

I'm moving the GetComponent call inside the existing null check. I could delete it outright, but keeping it guarded changes less. I'm also wrapping Stop() in its own null check. Any other place that plays forceSound still needs a look, because the same null dereference would hit there.

The same pattern appears in the other ForceApplication variants, in the AltitudeBars scripts with winSound, and in the ball spawners with failSound. Those get the same fix.

A test should set forceSound to null, run Awake, then release the key, and check that no exception is thrown and buoyancy still stops.